The object-info popup class uses local variable names that mislead the reader. A Transform is called gameObject, a Transform local shadows the component's own transform, an objMap is called type, and loop variables are named item, current, current2, array and array2. Someone reading SetButtonEvent, CreateSprite, DeleteSprite, the loading and unloading loops, Disp or the button setup cannot tell what each value holds without tracing back to where it comes from. I want these locals renamed after what they hold, with no change in behaviour, so the class is easier to maintain and review.

The locals in this class carry generic or misleading names. In SetButtonEvent, a local Transform named transform is assigned from GetThis() and then reassigned to the found Btn child. The name shadows the inherited transform member, so it reads as if the component's own transform were being changed. In EUIObjInfo.CreateSprite and DeleteSprite, the result of Get((int)kind) is a Transform but is named gameObject, which gives the expression gameObject.gameObject. In DeleteSprite the ItemSprite child is also called transform. None of this is a bug, but it makes the code harder to read than it should be.

The loops in Load, CoLoading and Unload use current and current2 for two different things: euiNavBaseContent instances and sprite name strings. SceneMain and OpenWin use item and current for sprite names as well. I will use content for the nav contents and spriteName for the strings everywhere, so the same kind of value has the same name across methods.

In the info-data setup, the objMap fetched by objId is called type, which reads like a Type. I will call it infoObjMap. In Disp and in the later tap handler, objMap obj becomes map. The world-space vector in Disp is named vector, but it is used for both the positionUI conversion and goalPos, so goal says what it is and matches the existing start. In the button setup coroutine, array and array2 become buttonKinds and labelKinds, which makes it obvious that the SetSprite and SetLabel calls index parallel button and label tables.

In the update path, a temporary Vector3 vector is assigned and then copied straight into positionUI. I will fold the expression into the assignment rather than rename a variable that adds nothing. I considered renaming only the worst cases, the Transform called gameObject and the shadowing transform. Leaving current and current2 in place, though, would keep the inconsistency between methods, and this change is cheap and mechanical. I am keeping the existing method signatures, comments and control flow untouched so the work stays purely cosmetic.

Every rename is local to a method body, so no other file needs to change. The risks are capture and shadowing. Two foreach loops in one method, Unload or CoLoading, use different names, content and spriteName, so nothing collides. Reusing spriteName in separate loops is fine because each loop scopes its own variable. node in SetButtonEvent does not clash with any member I know of. The name map in Disp and in the tap handler should still be checked against fields of euiScene or this class, although a local would simply shadow a field, which compiles. In the kind-7 branch, the null check and the labelkind and pos accesses must all move to infoObjMap consistently.

No behaviour should change, so the check is that the code compiles and existing flows act the same. Opening the info popup should still load content and sprites, raise priority to 10, show button icons and labels, and wire click events to Btn1 through Btn3. Unload should still destroy contents and unload sprites. Tapping a dungeon or RB object should still start the mission. A quick manual pass through the popup covers it.